When a filter has an enabled node subfilter, the node-type structure list it produces contains the member IDs gathered from member subfilters, not the nodes selected by the filter. Node filters should yield the node IDs they actually select, so that downstream node lists are correct.

Right now, when an enabled node subfilter is found, the loop sets `nodes = true` and calls `SGSubFilter.GetIdsFromValueList(sgsf.ValueList, model.cnc.cph.Last)`, but the result is thrown away. Later, the `if (nodes)` branch builds a `StructList` of type `StructListType.NODE` from `members`. That is the list filled by member subfilters. So the node list is either empty or holds member IDs, which is the wrong kind of entity.

The fix is to keep the parsed IDs in their own list, initialised empty beside `areas`, and pass that list to the NODE `StructList`. I am not reusing `members`, because member subfilters may fill it for their own use. If more than one node subfilter is enabled, plain assignment keeps only the last one's IDs. That matches how the call is used today, but concatenating the lists may be wanted and needs a look. A test should pin down that a filter with an enabled node subfilter such as "1-3" yields a NODE list of exactly 1, 2 and 3, not member IDs.